A page can declare a combobox inside a form, with a list resource and a datasource, the same way it declares a list. The ASPX renderer has a renderer for lists and for the page navigator, but none for the combobox, so there is no working drop-down. The tag should render as an HTML select named after the tag. It should have one option per datasource row, or one per item of its list. The current value should be pre-selected, and an optional empty first option should come from defaultValue. The chosen value should post back with the form, so pages can offer a choice and read it back.

The ASPX renderer turns tags into XmlElements through HtmlElement subclasses. HtmlList already handles a list backed by a datasource. It walks the rows through the datasource's page iterator, and for each row it pushes the element domain onto the compile context and the row onto the eval context. The navigator builds state URLs for paging. A combobox tag, valdaza_combobox, has what I need: name or id, size, onchange, read-only, selected, defaultValue, binding, resource and datasource. What is missing is an HtmlElement that turns it into markup and registers its field with the form.

I'm writing HtmlCombobox as a renderer on the same pattern, not as a special case of HtmlList. The list's table output is nothing like a select. All I need from each row is a key and a text. The rule is that the first column of the list resource gives the option value, and the second gives the prompt, falling back to the first when there is only one column. I evaluate those columns with GetValueObject inside the same PushThisType/PushThis and PopThis/PopThisType pairing HtmlList uses, wrapped in try/finally so the context stack stays balanced if a column throws. I pass 0, count, count to GetPageIterator so every row comes back in one page, and I call MoveNext once before the loop and once per step. When there is no datasource, or the list has no columns, I fall back to the list's items. I skip items whose condition is false. For the rest, the value is the item's value, or its prompt when the value is null, and the text is the prompt, or the key when the prompt is null.

The selection has to reflect a posted value first. If the binding gives a value, I run it through GetBindingKey. Only otherwise do I use the selected attribute. Option keys and a bound value go through GetBindingKey, so that comparison is between strings with matching formatting. A null key is written as an empty value and never matches as selected. defaultValue becomes a leading option with value "", so the user can leave the choice empty. Read-only is rendered as disabled. Size and onchange go through SetAttribute, which presumably skips null values. After closing the select, I call SubmitFormElement with the name, the combobox's BindingExpression and the String field type, so the posted value flows back into the bound property. I call InitFormInputContext first so the name and binding are resolved against the enclosing form.

The new code uses UbiDatasource and the element domain, which may need the Valdera.Kernel.Domains import. I still need to look at how tags are mapped to renderers, to confirm that valdaza_combobox resolves to the new class wherever HtmlList is registered.

One edge case is a disabled select. A disabled select posts nothing, yet its field is still registered for submission. I should check how a missing field is treated.

The test should use a session prog with a town property. It should have a page with a form bound to it, a combobox over the towns datasource with defaultValue '--' and selected bound to order.town, an OK button, and a label showing the town. It should pin the exact opening markup: the select named town, the empty '--' option, then Nantes and Lyon in datasource order. It should post town=Paris with the button's context key, then assert that the Paris option carries selected="selected" and that the label reads "Ville : Paris". That proves the round trip from render to post to binding and back.